The centrality helpers in this static class, including node, edge and closeness centrality, degree-weighted sums, normalization and PageRank, accept edge costs and weights through an interface named IAMR. They read and write values with methods named yjEk and qjEx. These names say nothing about what they do, so callers have trouble understanding or using the public signatures, such as the PageRank parameters. The data-provider interface and its getter and setter methods should have descriptive names across the codebase, IDataProvider with GetDouble, SetDouble, GetInt, SetInt, SetBool and Get, without changing any behavior.

Right now every public method in hhlQ takes its optional edge data as IAMR. That covers shlz, BhhH, JhhA, ghhV, Qhhq, jhhh and PageRank, where initialPageRank, nodeWeight, edgeWeight and edgeDirectedness are all IAMR and default to null. Values go through yjEk for reading a double and qjEx for writing one, on the centrality maps NqCc and XqXT as well as on the providers. The logic is simple. The code zeroes centrality entries, sums edge weights over in-edges and out-edges, and divides each value by the maximum. The only problem is the names. Nobody reading a signature with IAMR edgeCosts or a call like map.qjEx(node, map.yjEk(node) / max) can tell what the type is or what the calls do.

What I want is a pure rename. The interface becomes IDataProvider. yjEk becomes GetDouble and qjEx becomes SetDouble. In other files FjE7 becomes GetInt, JjEd becomes SetInt, EjEg becomes SetBool and sjEN becomes Get. I am renaming the existing members rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same operation, and every call site would still have to be touched eventually anyway. A rename keeps one vocabulary. The cost is that it has to be applied consistently everywhere in one go. The clustering code in zaldaNia.Algorithms, the cycle-breaking layerer with its hlSE field and MarkCycleEdges, the closeness helper CqXy, and the k-core code all use these members, so they all need the same treatment. Casts like (qAP9.IAMR)clusterIDs have to become (qAP9.IDataProvider)clusterIDs as well.

In this file I update each parameter type, including the defaulted optional PageRank parameters, and each get or set call. That covers the zero-initialization loops in shlz, BhhH and JhhA. It covers the weighted degree sums in jhhh, where both the in-edge loop over mApB and the out-edge loop over BApE read through edgeWeights. And it covers the two normalization routines that find a maximum and divide by it. The default values of null and the [CanBeNull] and [NotNull] annotations stay exactly as they are, so callers that pass nothing keep compiling. Callers that name the interface type explicitly will need the new name.

There are a few edge cases. In the null-edgeCosts branches nothing is dereferenced, and I leave them alone. The normalization code keeps its max logic starting from double.MinValue exactly as written, because this change is not the place to alter numerics. I also have to check that no implementation of the interface defines both names with different semantics. Implementers such as NqCc, XqXT and whatever CAMh stands for have to rename their members in step. I should look at whether any of these interfaces are implemented explicitly, since explicit implementations would need their qualified names changed too.

Beyond the files mentioned, the interface declaration itself and every implementing class still need a look. Reflection-based or string-based lookups of method names are probably absent, but I should search for the old identifiers to be sure that none remain anywhere in the solution.

For tests, the main guarantee is that the solution compiles with no reference to IAMR, yjEk or qjEx left. Beyond that, behavior must be identical. Degree centrality with weights should give the same sums for in-edges, out-edges and both. Normalizing a node map and an edge map should still produce a maximum of 1. PageRank with default null arguments should return the same result as before. A weighted closeness or cycle-removal case would confirm that the renamed getters and setters on the other classes are wired correctly.